The pawn-enterprise financial statement set (enterprise accounting standards) has no balance sheet data model, so the balance sheet cannot be loaded, carried forward or saved. Filers need to enter ending and opening balances and have them persist with the set.

In this file the report set has a model only for the earlier grid rows. It has nothing for the 资产负债表 of the 典当企业 variant. The root document that holds the profit and cash-flow VOs needs a balance-sheet member. The balance-sheet user control reads each row's line number along with 期末余额 and 年初余额, so I need a VO that holds a list of rows. Each row carries ewbhxh, qms and ncs as strings, which matches the string-field style of the other row classes here.

The list needs XmlArray/XmlArrayItem attributes naming the grid and row elements, and the list is created up front so loading never meets a null. Last-period carry-forward looks up the path "zcfzbVO"/"qykjzzddqyZcfzbGridlb", so the field name has to match that path exactly. The root class also gains the taxML XmlRoot and a zcfzbVO field. A test should type rows 16 and 37, check that the balance rule fires and then clears, save, reload, and assert that row 37's qms reads "600.00".